The GUICamera methods that show or hide dialogs are moving to a "visible" name for their on/off flag, so callers now pass it as bVisible, in line with the other dialog code (SetTutorialVisible, SetVisible). The end-game dialog still passes the flag by its old name, bActive, and will stop compiling. Its calls should use the new name and keep working exactly as before: the same dialogs shown, with the same messages.

When the player loses, the end-game dialog hides the end-game menu and calls GUICamera.instance.ShowDialogGeneral with a random tactics hint. When easy mode is not on and NumLost equals _NumLosesForEasyMode, it instead shows an easy-mode text and calls ShowDialogConfirm with NEED_HELP. All three calls pass the flag as a named argument, bActive: true. Once the parameter in GUICamera is renamed to bVisible, these named arguments no longer match any parameter and the build breaks. I could switch to positional arguments, as DialogPauseMenu does with ShowDialogConfirm(true, eType). I would rather keep the name, because a bare true is harder to read than bVisible: true. So I only change the argument name in the three calls.

Nothing else in this branch changes. The event subscriptions, m_bIsWatingToConfirm, and the step that resets NumLost to _NumLosesForChangeTactics stay as they are, along with the comment about the threshold. I still need to search the whole project for other callers that pass bActive: to these GUICamera methods, since any of them will break the same way. A check should confirm that the project compiles and that, after a loss, the tactics hint still appears, and at the easy-mode threshold both the general message and the NEED_HELP confirm appear.